Query strings and form bodies built by the U2 client helpers concatenate the raw parameter values. Any value containing characters like &, =, +, spaces, # or non-ASCII text breaks the request or gets misread by the server. Parameter values need to arrive at the server exactly as the caller passed them, whatever characters they contain.

Two helpers loop over the parallel Models and Values arrays and join them with "?" for the first pair and "&" for the rest. A third builds the same shape without the leading "?", probably as a form-encoded body. In every case the value is appended as-is. A value holding "&" or "=" therefore splits into extra pairs, a "+" turns into a space on the server, and spaces or Chinese text produce malformed URIs. The fix is to percent-encode each value at the point of concatenation with WebUtility.UrlEncode. That covers all three builders the same way without reworking them into a dictionary or a UriBuilder, which would change their signatures.

I leave the keys in Models unencoded, on the assumption that they are fixed field names. Callers that already encode their values before passing them in would now be double-encoded, so that still needs a look. A null value encodes to null, and string concatenation treats that as empty, so it doesn't throw. The file probably needs a using for System.Net. Tests should check that values with &, =, +, spaces and Chinese characters come out percent-encoded, and that plain alphanumeric values are unchanged.